When a site's capacity model changes away from model 0 and the report fragment refreshes, the capacity-model footnote still shows the gap-acceptance capacity note from the earlier build. That leftover line describes a model that no longer applies. The footnote should show the gap-acceptance note only while Rou_capacity_model is 0, and nothing otherwise.

In this fragment, both footnote branches set runCapacityModel and runRouCapacityModel2 every time. runGapAccCapacityModel is different: it is only assigned inside the check for Rou_capacity_model == 0. For any other model nothing writes to it. A Run that was filled on an earlier build therefore keeps its gap-acceptance text when the model changes. A nearby comment already says the line is only filled in for model 0, but no code enforces that.

The simplest fix is to set runGapAccCapacityModel.Text to an empty string just before each model-0 check, in both places. An else branch would also work, but an unconditional reset right next to its sibling assignments is easier to keep uniform. The same pattern is probably needed in the other site and network fragments, and those need a look too. A test should build the fragment with model 0, switch to another model, rebuild, and assert the Run is empty. It should also check that model 0 still produces the line-break-prefixed note.